Three problems in the logging manager. Media rows that have no linked asset yet never get their first association, so nothing can ever be linked to them. The name-input dialog is released only when the user confirms. New log tree items ignore the caller's request to be inserted in memory. Linking, dialog cleanup and in-memory insertion should all behave as callers expect.

Around line 175 the association step, the check through AssociatedAssetExistForAsset, its confirmation and the insert are all gated on assets.Count > 0. That is backwards for a first link. A media row with zero linked assets is exactly the case that needs the insert, and it is skipped. Just above, the code already sets ok to false when something goes wrong. So the right gate is probably ok, meaning the linked assets were read, rather than the count. The overwrite check still runs inside and handles rows that already have associations. A test should link an asset to a media row with no prior links and confirm the row is inserted. It should also check that a failed read still skips the insert. I'll update the comment to match.

In the create-log-tree path, m_InputName.Dispose() sits inside the DialogResult.OK branch, so cancelling leaks the form. I'll move the dispose after the if block so it runs whatever the result. It still comes after CreateLogTree has read m_InputName.Output. In CreateNewLogTreeItem, SaveLogTree is always passed false even though the method has an _insertInMemory parameter. I'll forward that parameter instead. Callers that pass true should then be checked for the in-memory behaviour they expect.